The card list panel can only be filled in one go from a finished set of card ids. The two-pick deck-building screen picks cards one at a time, so it has no way to grow the list as each pick is made. It also cannot show the list inside its own screen with working anchors, return the scroll to the top, or say what kind of deck code the shown deck should produce. The panel should accept cards one by one, stacking copies into one row, and keep its card total in step.

Today the group loop in the list-building method creates each plate inline. It adds a child of `_cardPlatePrefab` under `_cardRoot`, names it after the card id, and places it at `-CARD_PLATE_HEIGHT` times the current plate count. It then writes "×" plus the group size into the first `UILabel`, wires the click to `OpenCardDetail`, and appends the plate to `_cardPlates`. After the loop, `_cardNumLabel` shows the total against `_maxCardNum`. All of this assumes the whole deck is known in advance, which is why a pick-by-pick screen cannot use it.

I will first move plate creation into a private helper that takes a card id and a count, with a separate static helper that sets the count label. The bulk loop then calls the helper and behaves as it does now. Next I will add a public method that takes a single card id. A dictionary keeps a running count per id. The method looks for an existing plate in `_cardPlates` whose name equals the id's string. If it finds one, it only rewrites that plate's count label. If not, it creates a new plate, which lands below the last because its position comes from `_cardPlates.Count`. The total label is then the sum of the dictionary's values. I considered rebuilding the whole list from an accumulated id list on every pick, which the bulk path would suggest. That would destroy and recreate every plate and jump the scroll on each pick, so updating in place is better.

`ClearCardPlates` must also clear the per-id counts, or a cleared list would resume counting from stale numbers. The per-id counts are filled only by the new one-by-one method, so that method is meant for a list built up from empty. Plates created by the bulk path are found by name but not counted, so mixing the two paths on the same list would miscount. `Sum` relies on System.Linq, which `group.Count()` probably already brings in, but I should check.

The two-pick screen also needs a few smaller things. It needs a settable deck-type property for deck-code generation. It needs a method that calls `ResetAndUpdateAnchors` on every `UIRect` under the panel, including inactive ones, so the widgets anchor to the new root once the panel is placed under another screen. It needs a scroll reset that finds the `UIScrollView` above `_cardRoot` and calls `ResetPosition`, doing nothing if there is none. The callers on the two-pick screen still have to be connected, and I need to check them.

Tests should pin down several points. Adding the same id twice gives one plate whose label reads "×2". A new id gets a new plate one plate height below the previous one. The total label shows the running sum over `_maxCardNum`. After clearing, adding an id starts its count at one. The bulk path should still produce the same names, positions, labels and click handlers as before.